The tree-state restore loop in SetChildNodeStates uses the meaningless names item1 and node2, so it is hard to tell which variable is the saved state and which is the live tree node. Rename them descriptively so the code reads clearly, without changing any behaviour.

SetChildNodeStates walks the saved child states and, for each one, scans node.Nodes for the first TreeNode whose Text equals the state's name. It expands that node if isExpanded is set, makes it tree.SelectedNode if isSelected is set, recurses into its children when both lists are non-null, and then breaks. The logic is fine. The trouble is that item1 and node2 tell the reader nothing, and with two nested loops it is easy to mix up the saved TreeState and the live TreeNode.

I will rename item1 to childState and node2 to childNode. These names match the method name and the childs parameter, so the pairing is obvious. This is a pure rename: the null check, the Equals comparison, the break that skips later duplicates, and the recursion all stay exactly the same. The existing comment about duplicates still holds. The same kind of cleanup is being done on similar opaque names elsewhere in the project, such as value1 and element2. No test should need to change, but a restore of a nested saved tree should behave the same before and after.